The outgoing frame buffer in NPipeClient is called resBuffer in both the hello handshake and the normal message send. The name suggests a response or received data, but the buffer only ever holds data the client writes to the pipe: a serialized NCommHeader followed by the body. Readers of the code can mistake it for an inbound buffer. Please rename it so it plainly describes an outgoing send buffer. Wire format, behavior and error handling must stay exactly as they are.

In both the hello path and the normal send path, the client allocates a byte array sized to Marshal.SizeOf<NCommHeader>() plus header.BodySize. It serializes the header into the front with ByteSerializer.Serialize and copies the body in after it with Array.Copy. The hello path copies nameBuffer, the normal path copies message. The array then goes to _pipeClient.WriteAsync. The hello path awaits that call. The normal path returns the task and keeps a comment saying that only synchronous errors are caught there. The variable holding this array is named resBuffer, which reads like a response or receive buffer. That is misleading in a class that also probably reads from the pipe.

I'll rename it to sendBuffer in both places. That matches what it does and needs no other change. I considered pulling the shared frame-building into a helper, since the two blocks are nearly identical. I'm leaving that out for now because it is a bigger edit and the goal here is only clarity. The names are local variables, so nothing outside these methods refers to them and no other file needs updating. I do want to check that neither method has another local already called sendBuffer that would clash.

Nothing about behavior changes. The allocation size, the header offset, the copy length, the write length and the try/catch placement all stay as they are. No new test is needed for this. Any existing test that checks the bytes of the hello frame and a normal frame, meaning the header followed by the body, should still pass unchanged.